The tendering service client cannot fetch a warranty purpose by its id. The warranty purpose model needs that lookup, and today no client call reaches the service operation that returns it. Callers should be able to ask the tendering client for a warranty purpose by id.

The tendering client in namespace AlneDex.Services.Community.Contracts.Tendering wraps each service operation in the same pattern. It calls Channel.BeforeRequest with a "Community.Tendering.<Operation>" name, forwards the call to Channel.Service, reports failures through OnError and rethrows, and calls AfterRequest in a finally block. The service interface is gaining WarrantyPurposeGetById, along with its request message (carrying an Id) and response message (carrying a QueryResult). So the client has to expose the operation too, or it will no longer satisfy the contract. The warranty purpose model also has nothing to call.

I'll add a public virtual WarrantyPurposeGetById that follows the existing wrappers exactly, including the operation name string. Keeping it virtual matches its neighbours such as InitPublicityAmendmentEditModel, so callers can still override it. I don't see a reason to change the error handling. The service host probably still needs to answer it, returning empty. A test should check that the call forwards the request, returns the service's response, and fires Before/After with the right name, plus OnError and a rethrow on failure.